The keychain start-probe in CredentialsStore decides "off" by checking the operating system as well as whether a vault exists. Whether a store has a vault should be the single source of truth. That keeps the platform decision in one place and lets tests pass or omit a vault freely.

Today KeychainProbeAtStart answers "off" when either OperatingSystem.IsMacOS() is false or _vault is null. Otherwise it caches ProbeNow()'s result, falling back to KeychainLockState.Unknown. The OS check duplicates a decision that KeychainPolicy should already be making by never creating a vault outside macOS. With both checks in place, a store given a vault on another platform still reports "off". That hides what the vault actually says and makes the property harder to exercise in tests off macOS. I'm relying on KeychainPolicy to never build a vault outside macOS, and I still need to confirm that is true wherever CredentialsStore gets its vault.

So the condition reduces to _vault is null, and the header comment gets reworded to match. The ??= caching and the Unknown fallback stay as they are. Tests should pin three cases. A store with no vault yields "off". A store with a fake vault reports that vault's state on any OS. A probe that returns null becomes "Unknown", and the answer stays fixed after the first read.